Calling InitPool a second time with a pool name that already exists should not rebuild or replace that pool. It should return false and leave the first pool alone. Unloading the bundle a pool's prefab came from should take that pool's use into account.

InitPool does not check whether poolName is already taken. It goes straight to AssetBundleManager.Instance, looks up the bundle by GetAssetBundleName(assetName) and loads the prefab again. A second call with a name already in use therefore rebuilds the pool and probably overwrites the entry in pools. Objects recorded in owners would then still point at the old pool. I could let the second call replace the pool, but that orphans objects the caller may still hold. Refusing is simpler and predictable, so I return false when pools.ContainsKey(poolName) is true.

The check has to come before any bundle access. Otherwise a rejected call could still touch the bundle and change how UnloadAssetBundle behaves afterwards. I still need to confirm how the manager counts uses of a bundle.

The test should pin three things. A duplicate InitPool for 'knights' returns false. Unloading 'heroes' returns false on the first call and true on the second, probably because the pool keeps one hold on the bundle. Initialising 'dragons' then still fails as before.